The window's footer menus and the tray icon have no tests. Nothing checks that choosing a language or a theme from the footer changes the open window, that those choices are still in effect after the program starts again, or that the tray icon's tooltip and its exit item work. We want UI tests that drive these menus the way a user would. They should confirm the status text changes language, the chosen language and dark theme hold across a restart, and exiting from the tray closes the window and hides the icon.

The existing StartTests run on a shared UI thread through Ui.Run, and they reset the language and theme with I18n.Set("en") and Theme.SetMode("light") when done. For the footer menus I need to click the right PillButton and then pick an item in the context menu that opens. The menu is not reachable from the form, so I will read ToolStripManager's private static "toolstrips" field through reflection, go through its weak references, and take the last visible ContextMenuStrip. That is fragile, but it probably beats exposing the menu from MainForm just so a test can reach it. After a language change the footer may be rebuilt, so I look up the buttons again before clicking the theme button. I probably also need to check that indices 3 and 4 really are the language and theme buttons.

For the restart part I save a fresh session's settings first. I pick Russian and dark, then close the form with ForceClose. I reset I18n and Theme in memory and build a new MainForm from Program.Start(). The test should show Lang is "ru", IsDark is true, and the back colour matches Theme.Bg. Asserting "Отключено" beside I18n.T("disconnected") shows the status label really changed and did not just follow the table. The test must reset the language and theme at the end so later tests start clean.

The tray test builds the icon with Program.CreateTray, checks the idle tooltip, and clicks item 2, which I expect is exit. Exit probably ends the message loop the way it ends the program, and that would stop the shared UI thread. So Ui has to rerun Application.Run in a loop to keep later tests working. After the click the main form should be disposed or hidden, and the tray icon should be hidden.